The share-creation call on the resource API, resourceResourceIdSharePost, is hard to read and review. Its locals carry meaningless names such as text2, list, map, map2, text3, text4, array, array2, array3 and bodyLocal. A reader cannot see at a glance which value is the path, which map holds headers and which holds form fields, or what is passed in each slot of invokeAPI. Please give these locals names that say what they hold, consistent with the sibling API methods being cleaned up the same way. The request that goes out must not change.

Today resourceResourceIdSharePost builds its request step by step. It fails with status 400 when resourceId is null. It escapes the id and substitutes it into "/resource/{resourceId}/share". It adds the "option" query pair and sets the cookie header only when cookie is non-null. It selects the accept type "application/json;charset=utf-8" and the content type "application/json", names "bearerAuth" as the only auth scheme, and then calls invokeAPI. The logic is fine. The problem is that every local has a placeholder name. The final invokeAPI call reads as a row of opaque identifiers, so confirming that the headers map sits in the header slot and not the form slot means tracing each name back to where it was created.

The fix is purely a rename. I'm choosing the vocabulary the neighbouring methods are getting in the same pass: postBody, path, queryParams, headerParams, formParams, accepts, accept, contentTypes, contentType and authNames. The children-copy methods for both resource ids and aliases, and the plain resource GET, use exactly these names. Matching them means one reading pattern covers every endpoint. I'm deliberately not restructuring, for example by inlining the single-element arrays or dropping the copy of body into a local. That would make this method diverge from its siblings and mix behavioural risk into what should be a no-op edit.

The main thing to watch is the argument order in invokeAPI. Each renamed local has to land in the same position as before. Path comes first, then "POST", then queryParams, postBody, headerParams, formParams, accept, contentType, authNames and returnType. I map each old name passed to invokeAPI to its new one:
- text2 → path
- list → queryParams
- bodyLocal → postBody
- map → headerParams
- map2 → formParams
- text3 → accept
- text4 → contentType
- array3 → authNames

The formParams map is still created empty and passed through unchanged. The existing comments about cookie, option and bearer auth still describe the code accurately and can stay.

Edge cases keep their current behaviour because no condition changes. A null resourceId still throws before anything is built. A null cookie still leaves the header out. A null option is still handed to parameterToPairs, and whatever it returns for null is still up to that method. ReturnType is constructed as before. No other file depends on local names, so the rename has no effect outside this method. The other API classes are being renamed in parallel for consistency, not out of necessity.

A test should pin the request exactly. With a mock apiClient, it should check that invokeAPI receives:
- the escaped path
- "POST"
- a query list containing the option pair
- the original body list
- a header map with cookie only when one was supplied
- an empty form map
- the UTF-8 JSON accept value and the JSON content type
- the single "bearerAuth" entry

It should also assert that a null resourceId raises an ApiException with code 400 before invokeAPI is reached.